The field in UnderlyingScript that counts play time between autosaves is called `timer_timer`. The name does not say what it does, so readers of the scene-loading code have to trace it to learn it gates saving. Give it a name that states its purpose, with no change in behavior.

At present `timer_timer` is a private float. Update adds Time.deltaTime to it every frame. The scene-loading method checks whether it exceeds 600f, and if so it calls UnitScript.Instance.Save() and resets the value to 0f. The only thing the field does is decide when an autosave happens on a scene change, so `save_timer` says that directly. The comment above the check already describes the once-per-600-seconds behavior, and it can stay as it is.

This is a rename only. The threshold, the reset, the strict greater-than comparison and the per-frame increment all stay the same. The field is private, has no attributes and is not serialized, so it probably holds no inspector data that would be lost. I still need to search the project for any other references to `timer_timer`, for example through reflection or in other files that change alongside this one. A test would only need to confirm that saving still happens when a scene changes after more than 600 seconds, and that the timer resets afterward.